The private field holding the currently selected child window is named WindowToDisplay, in PascalCase. Everywhere else in this class, private fields use camelCase, such as sessionDataWindow, gplotWindow and trackWindow. Because of the capital letter, the field reads like a property, which misleads anyone working in the export and print handlers and trips style checks. The field should follow the private-field naming convention, and export and print behaviour must stay exactly as it is today.

Right now the Child windows region declares a private ChildWindow field named WindowToDisplay, initialised to null. The export handler and the print handler both switch on the string in e.Parameter. For "Session", "RawData", "Graph", "Track" and "GPlot" they assign the matching window field to WindowToDisplay. Only the "Session" case also sets exportCurrent or printCurrent to true. Each handler then calls Export or Print on that field. Nothing is wrong with the behaviour. The only problem is the PascalCase name, which makes a field look like a property and breaks the camelCase pattern the neighbouring fields follow.

I'll rename it to windowToDisplay in the declaration and at every use in the two handlers. I'm choosing a plain rename over wrapping the field in a property, because a property would add surface area the class doesn't need. I'm also keeping the field rather than replacing it with a local in each handler, because other members may still read it. That needs a look, along with any reflection or XAML binding by name, before I can be sure the rename is complete. The compiler will catch any direct references I miss.

An unknown parameter still falls through the switch. The call then uses whatever window was set before, or null on the first call; this rename keeps that behaviour as it is. A test should confirm that each parameter still exports or prints the right window, and that only "Session" passes true.